On Linux, none of the web links in the main dialog work. This covers the social media buttons, the home page and FAQ menu items, the PDF manual, the update news, the links in the message area, and the document that opens from the dialog. Clicking any of them does nothing or throws, because starting an address through the Windows shell has no equivalent there. These links should open in the desktop's default browser or viewer on Linux and keep working as they do now on Windows. The dialog also has to build again against the changed release list, patch result and FCC start APIs.

Every link in this dialog calls Process.Start with a bare URL or file path. The social buttons (_btnXi, _btnLi, _btnTw, _btnYt, _btnFb) do this, and so do the home page, FAQ and help menu items, ShowUpdateNews, the http/https link handler and the document path earlier in the file. On Windows that relies on the shell resolving the associated program. Off Windows there is no such shell association behind Process.Start. Since every link depends on it, all of them fail on Linux.

I want one private static helper that every call site goes through, not a platform branch repeated at each site. When Environment.OSVersion.Platform is Win32NT, it calls Process.Start(address) exactly as today, so Windows behaviour stays the same. Otherwise it starts xdg-open directly, with UseShellExecute false and the address as the single argument in double quotes. Using the desktop opener handles both URLs and documents such as the PDF manual, which a browser-only launcher would not. A single helper also means the platform check lives in one place if another desktop needs handling later.

Quoting needs care. The constants here contain no spaces or quotes. The message-area link passes linkUri.AbsoluteUri, which is escaped, so it should not carry a raw quote. The local document path could contain spaces, which is why I wrap it in quotes. If xdg-open is missing, Process.Start throws. As before, only ShowUpdateNews catches that, and I am updating its comment to say Open failures are swallowed there. The other links still let the exception propagate, as they do today.

Other projects are changing APIs this dialog uses, so some call sites must follow. InstallationsView.GetInstalledReleaseList(false) probably now returns the path of each release's label file rather than a bare name. The whitelist check therefore takes the name of the folder holding that file, lower-cased, and compares it exactly against "alpha", "prerelease" and "finalrelease". The rule stays a whole-name match, and more than four matches still add the release-tab hint. One thing to check is a path without a parent: GetDirectoryName would return null, and ToLower on the result would then throw. I should confirm the list never yields such entries. Patches.ShowAvailable now returns PatchInstallStatus instead of DialogResult. The "backed out" case that used to be DialogResult.None becomes PatchInstallStatus.NothingToDo, and that case still restores the patch notification. Common.StartFCC now takes an argument. I pass null, which I expect means the default, but I still need to check what StartFCC does with it. FSO should still close only when FCC really starts.

The sort after filtering now works on full paths rather than names. That probably only affects order, not the count of more than four that drives the hint, but it deserves a look in case the list is displayed.

Tests should cover several points. On Windows the helper still calls Process.Start with the address unchanged. On a non-Windows platform it launches xdg-open with the quoted address and shell execute off. A failing launch in ShowUpdateNews is swallowed while the other handlers rethrow. The release filter counts a label file under a folder named "PreRelease" and ignores one under "prerelease2" or a differently named folder. A NothingToDo result from the patch list puts the patch notification back.